Reloading an interstitial from inside the closed callback doesn't work. A game that calls LoadInterstitial from its InterstitialAdClosed handler ends up with no ad: IsInterstitialAdLoaded stays false even after the new ad arrives. There is a related problem when LoadInterstitial is called again before an earlier request has failed. When the old ad fails, the new ad stops reporting its close, so InterstitialAdClosed never fires for it. Both patterns are normal ways to keep an ad ready, so the controller should handle them.

On each frame the controller checks the flags that the ad callbacks set. When it sees the closed flag, it clears the flag, invokes InterstitialAdClosed, and only then sets _interstitial to null. The failed-to-load branch does the same: it invokes InterstitialAdFailedToLoad and then nulls the field. If a subscriber calls LoadInterstitial during that invoke, the new ad is stored in _interstitial and then immediately discarded. Clearing the reference first and invoking afterwards fixes this, because anything a subscriber loads survives. The comment should be updated to say the reference is dropped before subscribers run.

The second problem is in the native callbacks. _interstitial_OnAdClosed, _interstitial_OnAdFailedToLoad and _interstitial_OnAdLeavingApplication all unsubscribe through the _interstitial field. That field may already point at a newer ad. So when an old ad fails after a second LoadInterstitial, its handler strips the close, failure and leaving-application handlers from the new ad, and the new ad's close is never seen. The callback's sender is the ad that raised the event, probably the InterstitialAd itself. Casting sender and unsubscribing from it detaches exactly the right instance. I prefer that to remembering the ad in a separate field, which would bring back the same race.

The cast assumes the plugin always passes the ad as sender. That is worth checking, because a wrong sender would throw inside the callback. The frame-loop failure branch still clears _interstitial no matter which ad failed. I need to look at whether a late failure of an old ad can also drop a newer ad through that path. The rewarded-video handling further down probably follows a similar pattern and should be reviewed separately.

Tests should pin both cases. First, subscribe InterstitialAdClosed to call LoadInterstitial, then show and close an ad, and after a frame assert that IsInterstitialAdLoaded is true. Second, load once with forced failure, load again normally, step a frame so the first failure is processed, then show the second ad and assert InterstitialAdClosed fires exactly once.